CSV export doesn't quote values that contain a bare line feed or carriage return. On Windows, `Environment.NewLine` is "\r\n", so a value with only "\n" (or only "\r") is written unquoted and breaks the row into several lines. Any line break in a value should make it get quoted.

The quoting decision for `csvFriendlyValue` checks for a comma, a double quote, or `Environment.NewLine`. That last test matches only the platform's full newline sequence. On Windows that is "\r\n", so text holding a lone "\n" fails the check. This is common in data pasted from web forms or produced on Unix. Such a value is written raw, and CSV readers treat the embedded break as the end of a record. The reverse problem shows up on Unix with a stray "\r". I'll test for "\n" and "\r" separately. That covers CRLF, LF-only and CR-only values without depending on the platform. The existing escaping, which doubles inner quotes and wraps the value in quotes, stays as it is.

A test should feed values containing only "\n", only "\r", and "\r\n", and expect each to come back wrapped in quotes. It should also check that a plain value is still written unchanged and that embedded quotes are still doubled.